The Forms app's dependency-injection setup no longer builds cleanly now that shared code lives under the GarviRex.Common.Unified namespaces. The URL-opening service it registers comes from a Unified services namespace that it should no longer depend on. The CBOR scanner references now resolve to the wrong namespace. The lazy API client registration uses a container call that is probably deprecated. The configuration should compile again and resolve the same services with the same lifetimes, so pages like the wildlife page can still open links.

Right now the configuration imports GarviRex.Common.Unified.Services only to get OpenUrlService for the IOpenUrlService registration. The app should not pull that implementation from the Unified layer, so I point IOpenUrlService at the Forms-side WebLinkService and drop the import. IOpenUrlService itself stays the contract. Consumers such as WildLifePageViewModel, which calls openUrlService.Open for the "More information" link, keep working unchanged. I still need to confirm that WebLinkService implements IOpenUrlService and can be resolved without extra registrations.

The CBOR block has a different problem. Since a GarviRex.Common namespace now exists, the name Common written inside GarviRex.Forms.Configuration probably binds to GarviRex.Common before it reaches the top-level Common namespace. Then Common.Cbor.ModelConfiguration.ConfigurationScanner and Common.Iso18013.OfflineRetrieval.Request.DeviceRequest fail to resolve. Prefixing them with global:: is the narrowest fix. Renaming namespaces or adding aliases would spread the change further. The using directives for Common.Iso18013.Certificates and Common.Iso18013.Crypto at the top of the file may hit the same ambiguity, so I should check that they still compile.

For the Lazy<IApiClient>, I switch the instance overload of RegisterSingleton to RegisterInstance. For an already-built object, that is probably the non-deprecated way Simple Injector expects to receive it. The behaviour should be identical: one Lazy, with the HttpClient built on first Value read and shared afterward. A test should verify the container: IOpenUrlService resolves to WebLinkService, Lazy<IApiClient> resolves to the same instance every time, and ICborSerializer and ICborDeserializer stay singletons.